Several sounds cannot be stopped reliably. Asking the sound manager to stop the thunder sometimes leaves it playing. Asking it to stop the harbour ambience, reload, machine-gun fire, coin, hit impact, sniper fire, the round complete or failed stingers and a number of other effects does nothing at all. The human machine-gun sound cannot be played through the manager either. The stop-everything routine also misses the harbour ambience, the panic background and both machine-gun sounds. Because the ambience loops, it keeps going after the kill shot and after quitting to the menu. Every sound the manager can play should be stoppable, individually and all at once.

The sound manager has a play dispatcher and a stop dispatcher, both long if/else chains keyed on the Sound enum, plus a routine that stops every source. The two chains have drifted apart. The play side covers effects such as HARBOUR_AMBIENCE, RELOAD, MACHINEGUNFIRE, COIN1, HITIMPACT, SNIPERFIRE, ENEMYMARKED, BassDrumEffect and the round complete and failed stingers. The stop side ends at PVPUnlockSound, so a stop request for any of those falls through silently. HumanMachineGun has an AudioSource field but no branch on either side.

Thunder has its own bug. Play picks one of Thunder1, Thunder2 or Thunder3 with Random.Range(1, 10) and a modulo 3. The stop branch draws a fresh random number the same way and stops whichever source that picks. That is independent of what Play chose, so about two times in three it stops a silent source and leaves the playing one alone. I could store the index Play chose and stop only that one. Stopping all three is simpler, though, costs nothing because Stop on a silent source is harmless, and also covers overlapping thunder calls. The stop-everything routine already stops all three, so this matches it.

For the missing effects I'll mirror the play chain: one branch per enum value that calls Stop on the same field Play uses. That keeps the two dispatchers parallel and easy to compare. I'm also adding HumanMachineGun to the play chain so it can be started the same way. A table mapping enum to source would be tidier. But both chains are long and hand-written, and switching styles here would touch far more than this fix needs. I'll keep the existing branch style.

The stop-everything routine needs HarbourAmbience and PanicBG beside the other background loops, plus MachineGunFire and HumanMachineGun at the end. The machine-gun sources probably matter most if one is ever left looping when the player leaves a mission. I'll check whether any other fields are still missing from that routine before I finish. I also need to confirm that the Sound enum has a HumanMachineGun value. The callers that should stop the ambience, at the kill shot and on quitting, probably live elsewhere and still need a look. So does the enemy dialogue method, which draws from the alert clips instead of the normal dialogue clips.

For tests, the harbour ambience should loop in the test scene the way it does in the game. Otherwise it ends on its own and a "not playing" check proves nothing. With looping on, a mission run should end with HarbourAmbience.isPlaying false after the kill shot, and again after pausing and quitting to the menu. A thunder test would ideally play thunder, stop it and assert that none of Thunder1–3 is playing. It should be run enough times to cover each random pick.